In the expression-structure logic that handles power and root operations, the local variables are named misleadingly. In the power branch, the parsed exponent is called `factor`. In the root branch, the parsed root degree is called `pow`, which suggests a power rather than a root. Anyone reading or changing how unit and group structures are repeated or reduced has to work out what each number actually means. Please give these variables names that match their mathematical role in each branch. Behaviour must stay exactly the same.

In the power branch, the code reads a parameter string, either directly or from `boardElements` via the second entry in `Elements`. It parses that string with `double.TryParse` under `Settings.UICulture`, floors the result, and loops that many times to build temporary group and unit structures. The variable holding that count is `factor`, yet it is plainly the exponent: the loop repeats the base structure once per power. The root branch parses its parameter into a variable named `pow` and floors it. When it equals 1, it copies the numerator and denominator ids straight across. Otherwise it checks whether the simplified root structure has exactly `pow` numerator ids and no denominator ids, and if so keeps only the first id. That value is the degree of the root, so `pow` reads as if it belonged to the other operation. Mixing these names up makes it easy to misread the root code as exponentiation.

I'll rename `factor` to `exponent` and `pow` to `degree`. I considered giving both branches one shared name, or pulling the parse-and-floor step into a helper. A shared name would bring back the same ambiguity. A helper changes structure, while the need here is only readability. Two locals, each scoped to its own branch, are the smallest clear fix.

Every use of each variable has to move together. For `exponent`, that means the `out` argument, the `Math.Floor` reassignment and the loop bound. For `degree`, it means the `out` argument, the floor, both `== 1` checks, and both count comparisons against `NumeratorGroupIds` and `NumeratorUnitIds`. Because each name is local to its branch, nothing outside this file should depend on it. No new name collides with anything in scope: `param` and `parameter` stay as they are. The comparisons of integer `Count` against the double `degree` keep their current semantics. The flooring, the `TryParse` failure path and the culture handling are all left as they are.

A test should pin behaviour, not names. It should check that raising a unit to 3 yields three repeated unit ids. It should check that a root of degree 1 passes ids through unchanged. It should check that a square root of a structure with exactly two numerator ids and no denominator ids reduces to the first id. Finally, a non-integer parameter such as 2.7 should floor to 2 in both operations. Those results should be identical before and after the rename.